The reminder status label in the main window's status bar is too wordy. It shows the check interval in seconds and the time down to the second, and only then the count. It should state just the number of due reminders and the time of the last check to the minute, so the status bar stays short and easy to read.

Today, after each reminder check, _reminderLabel gets a sentence built from _timer.Interval divided by 1000, the current time as HH:mm:ss, and due.Count. The interval never changes at runtime, so repeating it on every tick is noise. The seconds also make the label look like it is ticking when nothing new is due. I want the count to lead, with the time of the check trimmed to HH:mm in parentheses. I keep due.Count and DateTime.Now, because they are the useful parts, and I drop the interval from the text completely rather than moving it to a tooltip. The code around it stays the same: the loop that marks reminders with MarkRemindedAsync and the recurring-event loop after it.

One edge case: a zero count should still update the label, and it does, because the assignment runs whatever is due. The interval may be shown somewhere else, and the settings dialog probably still describes it, but that needs a look. A UI test, if there is one, should check that the label reports the due count and no longer mentions the interval.